The exam configuration dialog's test only covers a valid save. It does not check that asking for more exams than there are questions is refused with a clear message and can then be corrected and saved. It also does not check that the message box does not outlive the dialog, which can bring the whole program down.

Today SavedConfigurationRebuildsTheModeScreenAndTheNextExam sets nudexams.Value to 9 and clicks butsave once. It then checks the AdminConfig row, the mode screen and the next exam. Nothing covers the refusal path. I want the test to enter 40 through nudexams.Text rather than Value, because assigning Value directly could be rejected or clamped by the control before the form's own check runs. It then clicks save under Answering(DialogResult.OK, …) and collects the text "Number of exams cannot be more than the number of questions (18)". After that it switches to 9, sets the other fields, saves again, and closes the dialog only if it is still visible, since a successful save probably closes it.

The ownership check matters as much as the message. The feedback test notes that a message box still owned by a closed dialog ends the program when the runtime finalizes both. So I keep a reference to the frmexamconf instance and assert that its OwnedForms is empty afterwards. The form's message boxes probably need a look so they are not owned by the dialog. The saved row should still be 9 exams, and only the one refusal text should appear.